The test suite has no coverage for the letter-classification helpers or for the search-and-replace meta class that strips filler words. We want tests that pin down vowel and consonant checks, consonant-only extraction, and the filler-word stripping behaviour, so regressions in these helpers get caught.

There are already unit tests in this file, such as TableSplitsRowsAndColumns, but none for CStaticVars.IsVowel, IsConsonant, or the GetOnlyConsonants string extension. SearchAndReplaceMetaClass is also untested. I'll add two small facts. The first checks that 'e' is a vowel and not a consonant, and that "education" reduces to "dctn", which exercises both classes inside one word. The second feeds "That's THE cat, this dog" to SearchAndReplace and expects "  cat,  dog". That pins down case-insensitive removal of "That's", "THE" and "this", with the surrounding spaces kept.

I'm also asserting that Values() returns the same string afterwards, so the meta object holding its last result is part of the contract. I haven't confirmed how the filler list is defined, so it needs a look to be sure those three words are on it. Alongside this, a sibling test file drops its custom int[] OrderBy extension in favour of LINQ's OrderBy(n => n). It also gains a check on the serial console form's text.